The UBL LineItem Quantity value is written using the machine's current culture. Depending on locale settings, it can come out with unexpected digits, signs or formatting that a schema validator rejects. The quantity text should be the same on every machine, whatever its regional settings.

Right now the Quantity element's text comes from Quantity.ToString() with no arguments, which formats using the thread's current culture. The result then has numberFormat.NumberDecimalSeparator swapped for a dot. That only works if the current culture happens to agree with numberFormat. When they differ, the replace does nothing useful, or it hits the wrong character. Group separators or other culture-specific symbols can also end up in the XML.

A `culture` value appears to be in scope already, and numberFormat is probably taken from it. I will pass that culture to ToString so the formatting and the separator replacement use one source. I am keeping the replace so the decimal point still ends up as a dot. A test should switch the current culture to one with a comma decimal separator, write a fractional quantity, and check that the element holds a dot-separated number with no grouping characters.